When the OAuth2 sign-in's local callback listener gets closed, its pending wait can throw out of the callback. When the browser sends a query the listener does not recognise, it gets no answer and hangs. Both should end cleanly, and the browser should always get a page.

Today ListenerCallback calls EndGetContext on the listener taken from AsyncState. It then re-arms through the _httpListener field. When Dispose closes the listener, the pending asynchronous wait completes and EndGetContext throws, and nothing catches it. Re-arming also uses the field rather than the listener that fired. In the other branch, a request that is neither a recognised success nor an error only logs "An undefined query was received." and returns. No response is written or closed, so the browser keeps waiting.

I will wrap both EndGetContext and the re-arm in a try/catch and return quietly on any exception, since after a close there is nothing to serve. The re-arm will use the local listener. I will not special-case ObjectDisposedException or HttpListenerException, because catching any exception is simpler and closing is the only expected cause.

For the undefined query, I will log a warning and set message to an HTML error page, so it falls through to the normal response-writing path. That needs Constants.AUTHENTICATION_UNDEFINED_ERROR and Constants.HTML_AUTHENTICATION_UNDEFINED_ERROR to be defined in the constants file.

Tests should cover two things. First, disposing while a wait is pending raises nothing. Second, an unknown query gets an HTTP response whose body is that page.